The three-point arc sketch mode no longer builds against the current core geometry library. That library's API has settled on new names and signatures. Curve and circle helpers now return their results through out parameters instead of ref. The status, parameter-status, validation and topology enumerations use a single consistent set of member names. This file still uses the old ones, so the arc mode fails to compile. It needs to build again and keep its current behaviour: resizing, keeping the arc's bulge side, keyboard radius entry, and invalidation and repaint.

This mode resizes a three-point arc. It calls IwGeometryUtilities.CircleCenterFrom3Points3D to get a reference centre. Later it evaluates the curve at its parametric midpoint with EvaluatePoint to check which side the middle point lies on. It invalidates the sketch with ValidationTypes.VT_SketchUpdate. When keyboard parsing fails, it returns IwStatus.PARAM_VALUE_IS_INCORRECT, checking against IwParameterStatus.PS_StringOk. Vertex creation info is built with TopologyType.TT_Unspecified. None of these forms match the current core API, so the file breaks the build.

The fix is mechanical. Both geometry calls take their results as out parameters now, so circleFound, circleCenter and midPt switch from ref to out. The enum members map to the names the other sketch modes are moving to in this same update. VT_SketchUpdate becomes SketchConstraints, PS_StringOk becomes Success, PARAM_VALUE_IS_INCORRECT becomes Error, and TT_Unspecified becomes Unknown. I am following the mapping those sibling modes use, such as the rectangle and centrepoint arc modes, rather than inventing new choices, so invalidation stays consistent across sketch tools. One point needs care. With out semantics, any value a variable held before the call is ignored. I should probably check that circleFound and circleCenter are not read before the call in a way that relied on earlier values. The centre is described as only a reference, so this is likely fine.

No logic changes, so behaviour should stay the same as long as SketchConstraints covers what VT_SketchUpdate did. That is worth a quick look in the enum's definition. A test should cover four things: resizing an arc keeps its original bulge side, the middle point is reflected when it falls on the wrong side, an unparsable keyboard string returns IwStatus.Error, and a valid radius updates the arc and triggers a repaint.